The data value type manager is getting its own dedicated entry type instead of the generic manager item. Adding a process schema's parametrized elements looks up the "EntityDataValueType" by name and uses its UId. That lookup must keep resolving the same identifier after the switch.

In AddProcessSchemaParametrizedElements I take the result of DataValueTypeManager.GetItemByName("EntityDataValueType") and read UId straight off the manager entry. With the manager now built on DataValueTypeManagerItem, that entry is only a holder for the data value type. The type offers an explicit conversion to DataValueType that returns its Instance. I want the identifier to come from the data value type itself, not from whatever the entry happens to expose, so I cast the lookup result to DataValueType and read UId from that. CreateItemCollection sets the entry's UId from dataValueType.UId, so the value should be the same as before.

The explicit conversion returns null for a null entry. A missing name would then still end in a null dereference on UId, much as it did before. I am not changing that behaviour here.

I still need to check what GetItemByName is declared to return through processSchema.DataValueTypeManager. If it is the base item interface rather than DataValueTypeManagerItem, the user-defined conversion would not apply and the cast may not compile. In that case I would need to cast to the entry type first.

Elsewhere, the casts to Manager<ManagerItem<DataValueType>, DataValueType> have to follow the new generic argument.

A test should check that the resolved UId equals the registered EntityDataValueType's UId.